The XML doc comments on the measurement and diagnostics methods of the NC communication client say they return "E_SUCCESS" on success. No such value exists. These methods return the ErrorCodes enum, and its success member is NoError. Anyone reading IntelliSense or the generated docs looks for a constant that is not there, or compares against the wrong thing. The same kind of stale error-code name appears in comments across the client. The documentation should name the real enum members so it matches what callers actually get back.

Every public method in this class returns ErrorCodes. That covers GetChannelMeasurementParams (both overloads), GetProbeLength, GetRadiusOfBall, GetSpindleDevations, SetChannelMeasurementParams, Get/SetMeasurementParam, Get/SetDebugMp, GetNcUsage and OnOffNcUsageMonitor. The code itself uses ErrorCodes.NoError as the success value; SetMeasurementParam and SetDebugMp initialise with exactly that. Yet each returns tag says "E_SUCCESS wenn kein Fehler". E_SUCCESS is not a member of ErrorCodes, so the documentation points at a name that compiles nowhere in the C# API. A caller who trusts the comment has nothing to compare against.

The cause is probably that the comments were written against an older or native set of error-code names. Those names were never brought in line with the enum the class actually uses. Other files in the client have the same problem under different labels: WARN_NO_DATA, NO_ERROR, ERROR_INTERNAL, ERROR_SUCCESS, ERR_NOERROR, ERR_CL_SVR_EXECUTION, errValue, errOne2, eOK. So this is a vocabulary cleanup across the project, not a one-off typo.

The fix is a straight text replacement in the returns tags: "E_SUCCESS" becomes "NoError" and the rest of the German sentence stays as it is. I could instead write a cref to ErrorCodes.NoError so the compiler checks the reference. But every other returns tag in the project is plain text. Switching only here would be inconsistent, and the sibling comment fixes use the bare member name too. Plain "NoError" keeps the style uniform. The German wording stays as well, since translating it is a separate concern.

Only comments change, so behaviour stays the same: the range checks on channelNumber, the try/catch blocks and the returned values are untouched. In the other files the mapping needs care, not a blind search-and-replace. A comment that says "ERROR_INTERNAL" or "ERR_CL_SVR_EXECUTION" has to become whatever the adjacent code really returns, which there is GenericError. "errOne2" corresponds to ExceptionError, as the following return statement shows. Some non-error names also need fixing: the eCliSet/eCliAdd/eCliDel request kinds become SetData/Watch/Break, CCS_UCS becomes UCS, and noExit becomes NcExit_NOP. In each case I read the code next to the comment instead of guessing.

A few spots are worth a second look. In GetChannelMeasurementParams the argumentless overload's summary says "Setzt" although it is a getter, and GetSpindleDevations and the probeLegth parameter are misspelled. I leave those alone here, because renaming public identifiers is an API change and the summary wording is outside this cleanup. I also still need to check the rest of the project for remaining E_SUCCESS mentions in files I have not opened yet.

A runtime test gains nothing from a comment change. What can be pinned down is that the build still succeeds with XML documentation generation on, and no new doc warnings appear. A simple repository search that no longer finds E_SUCCESS, ERR_NOERROR and the other retired names would guard against regressions. That search could go into a lint step if the project has one.